When a story quest opens a new area that brings a hero, the map announces "hero joined" as soon as the server replies. This happens before the area's prologue plays. The join should come at the end of that prologue, where the drama tells it. The map should announce it only if no prologue already did. The prologue should also return to the map afterwards.

Right now the open-area response handler in MapMain reads hero_data and, when it carries a hero_id other than 0, adds the MAP_AREA_HERO_JOIN instant message on the spot. It then calls ShowNewAreas. Later the new area's prologue goes through DramaDataManager.Instance.RequestChangeScene_Back without stacking the map scene. So the join is announced early, and it can be doubled if the drama has its own join message. I plan to hand the hero over to the drama by setting DramaDataManager.s_joinin_hero_id in the response handler. I also want SceneManager.StackCurrent before the prologue request so the drama comes back to this map.

When control returns to the map, the after-quest path checks DramaDataManager.IsJoinInValid. If the join is still pending, meaning no prologue consumed it, the map shows the message itself. I clear s_joinin_hero_id afterwards every time so a stale id can't leak into a later visit. What IsJoinInValid tests, and whether the drama clears the id when it shows its join, still needs a look.

The battle test should win the area's last quest and skip the prologue. It should then step through the picture help and the join dialog, end on map_ui with no exception, and keep the server-side area, quest and ship checks.